The test for coroutines surviving a scene change has a singleton check that compares the instance with itself, so it always passes. It should confirm that the localization coroutine manager existing before the level load is the same one afterwards, because a recreated manager could drop running coroutines.

Right now the test in ChoiceTests loads the first scene and starts a coroutine through I2.CoroutineManager that sets done after one second. It then loads level "B", steps, runs 1.1 seconds and checks done. The final assertion calls Assert.Same with I2.Loc.CoroutineManager.pInstance on both sides. Both sides are read at the same moment, so it can never fail, and it says nothing about whether the manager was kept across the level load.

I'll store pInstance in a local before Application.LoadLevel("B") and compare that stored value with pInstance after the run. That makes the assertion mean "the same manager survives the scene switch". This assumes pInstance is already set by that point, probably by the coroutine start. If it were still null, Assert.Same would pass trivially on null versus null, so that needs checking.